When a grenade on a player's belt is shot, the blast happens more than once: every copy of that player sets it off, and the explosion notice then plays it again on the clients. Players see and take several blasts where there should be one. Also, the server accepts any grenade damage report a client sends, whoever it names as the damager, whatever the amount and however far the victim is. One belt-grenade blast should go off once and be seen everywhere. Grenade damage should count only when it is plausible.

Today the belt-grenade handler records who gets credit in nameOfPlayerWhoShotGrenadeOnBlet, shows the tooltip to the local player, and calls Explode at BeltGrenade1 on every copy it runs on. RpcExplode then returns early only for the local player, because a thrown grenade has already gone off on its thrower. For a belt grenade that rule is wrong. The victim's local copy skips the notice, but every other copy explodes twice: once from its own Explode and once from the RPC. I want the belt grenade, nade ID 0, to go off once on the server's copy only. RpcExplode should then skip the copy that already exploded. For ID 0 that is the server's copy. For thrown grenades, 1 to 3, it stays the local player's copy.

CmdMakePlayerCallTakeDamageFromServer currently finds the named player and applies whatever damage it is given. I want it to drop the request in three cases. The damager ID must match the expected source. That is the belt shooter's name while nameOfPlayerWhoShotGrenadeOnBlet is set, otherwise this player's own transform name. The damage must not be negative. The target, if found, must be within explotionRadius plus 2 of _addForceToRagdoll. That argument probably carries the blast point, which I still need to confirm in Explode. When the target is not found, the existing log branch still runs. The credit check relies on Explode sending these commands while the name is still set, before it is cleared. I need to check that ordering on the server.

The bazooka's command needs the same kind of check, which allows the rocket's shooter as well. A test should shoot a belt grenade and then assert exactly one Weapon_GrenadeFX exists. It should also assert that the kill is still credited, as "Ann killed Bob".